Asking for a remote's credentials does not work. The container maps the credential view interface to the credential view model instead of an actual window. So resolving it gives something other than the prompt users need. The credential dialog should resolve to a real window that asks for the remote's credentials.

Right now the bootstrapper registers IUserCredentialView against CredentialViewModel. That is the wrong role: the view interface derives from IWindow and should be satisfied by a window. Anyone resolving IUserCredentialView gets a view model, or probably fails outright if that type doesn't implement the interface. The neighbouring registrations already pair each view interface with a view and each view-model interface with its view model, for example IConnectToView with ConnectToView and IUserCredentialViewModel with UserCredentialViewModel. So the fix is to follow that pattern, not to make the view model pose as a window.

I'm adding a UserCredentialView window that implements IUserCredentialView, and I'm mapping the interface to it with the same Transient lifetime. The comment about registering before resolving still applies, so the order stays put. I still need to check whether CredentialViewModel is used anywhere else. A test should resolve IUserCredentialView from the container and assert it is a UserCredentialView, and that each resolve returns a new instance.